In the HKRBC explanations, mortgage insurance lines (r.72–80) have no explanation of their own, so their risk is not traced to the line's reserve, premium and catastrophe figures. Life risk rows have a problem too: their explanation tells a gross-risk story (stress less adequacy times recoverables) that does not match the calculation, which sums the part's long-term stresses after the FDB absorption. I want a mortgage line's explanation to rebuild its combined risk from the figures the calculation wrote. I want life risk rows explained the way they are calculated, so reviewers can trust what each cell says.

Right now a life risk row is handled by `LifeRiskSection`, cached per part and risk. It builds the gross risk as max(0, life stress − adequacy × recoverables) and checks it against the stored `Gross` only on the unamended branch. Its recoverables input even admits that it agrees with the engine's `CheckLifeRecoverable` only when each part holds one life block row. The calculation works another way: it takes the part's long-term blocks and sums each risk's stress after the FDB absorption. The life risk explainer in the other partial already follows that rule. It selects blocks by `LiabilityKind != "Other liability"` and `Business == "Long-term"` instead of filtering by risk. Once the dispatch for `HkRbcLifeRiskResult` calls `ExplainLifeRisk(context, x)`, nothing uses `LifeRiskSection` any more, so I delete it rather than keep two accounts of the same row.

Mortgage insurance is a separate gap. A mortgage line comes out as an `HkRbcLineResult` like any general business line, but its structure is different. Reserve risk and premium risk are combined within the line using the Sch. 7 Table 13/15 correlation. That result is then combined with the line's catastrophe risk using the Table 14 correlation. I add a `MortgageLineSection` that takes the row's own figures as inputs: order, blocks, premium and reserve volume, the two factors, premium risk, reserve risk, and the two correlations, each tied to its cell. It derives the within-line figure through `HkRbcFactors.Pair`, so the step uses the calculation's own helper, and it derives `Combined` from that figure and the catastrophe risk, checked against the `Combined` cell. The within-line step has no cell of its own, so it gets no check. The correlations use the Factor format, the order and block counts use Count, and the factors use Percent.

I could rebuild the premium and reserve risks from volume times factor, but the factors here are themselves defined as risk ÷ volume, so that would be circular. The onshore and offshore rules (r.75 versus r.78, r.80 catastrophe risk offshore only) also make a single factor formula misleading. I take the risks as written and say in each input's description where they come from.

Edge cases. Negative reserve, premium or catastrophe figures must not inflate the result. The formulas clamp R, P and CAT with MAX(0, …), as I take `Pair` to do. The within-line result is non-negative by construction, so it is not clamped again. Onshore lines probably carry zero catastrophe risk, because it is folded into the r.75 premium figure, and the combined figure then reduces to the within-line figure. A line with no blocks should show zeros everywhere and still pass.

Other changes follow. The section is not wrapped in `ctx.GetOrAdd`, so whoever calls it has to route mortgage lines there and cache under the line key. That is probably `LineSection`, branching on the line or part kind, and I still need to check where that branch belongs. `Cover(v, typeof(HkRbcLineResult))` must still account for every cell that a mortgage line fills. The `Regulation.HkRbc.Mortgage` reference has to exist.

Tests should pin down four things. For a mortgage line with known reserve, premium and catastrophe figures and known correlations, the derived combined figure equals the stored `Combined`, and the within-line step equals `Pair`. A negative input is clamped. A general line still takes the ordinary `LineSection` path. A life risk row now resolves through `ExplainLifeRisk` and reports the amount after the FDB absorption, with no gross or recoverables step left.